On the file-compression tab, files handed over by another process arrive on the wrong tab and never reach the list. Their entries are collected and errors are reported, but the format choice is never offered and no rows are added. The tab also has no command for compressing the rows the user has checked. The folder-type setting's member names are changing, and this tab must keep reading and saving the "specified folder" versus "beside the source" choice correctly. Files sent from outside should appear exactly as if added by hand, and checked rows should be compressible.

Today the manual add path in CompressTabLogic gathers an entryList and reports any non-fatal errors. If the list is not empty, it asks for the output formats using the parent's CompressFileFormat table and the saved setting.Formats. Only when the dialog result is True does it run SetCompressFileAsync behind a DialogProgressTextList. AddFilesFromCommunication does the same gathering inside its Send callback but stops after ExceptionUtil.ThrowException. Entries from another process are therefore read and then dropped. The method also switches the parent to SelectedTabIndex 1.

The missing rows come from that format-and-add block existing in only one path. I will move it into a private AddCompressFiles(entryList) and call it from both places, so the empty-list check and the True-only rule live in one spot. Copying the block into the communication path would let the two drift apart. Moving the whole add routine into the communication callback would be wrong as well, because the collection step differs between the two paths. In the communication path the call goes inside the existing Try, after ThrowException, and inside the Send callback. A cancellation then skips it, and the dialogs open on the UI thread while the pool thread waits, which is what the existing comment about Send expects.

For the tab index, the new BusinessLogicHost builds the extract, folder-compress and file-compress logics in that order. The file tab is therefore probably index 2, and 1 is probably the folder-compression tab. The tab order in the view still needs a look to confirm this. The host also has to route requests from other processes to this tab, so AddFilesFromCommunication becomes Public. I also need a CompressStart(param) command that passes _viewModel.GridCheckedtems to Compress with CompressRunMode.Normal. This mirrors how ExtractFilter now calls ExtractArchives on the extract tab's checked rows. The command binding in the view still has to point at it.

The folder-type members on SettingFileCompModel are being renamed. TargetFolder becomes SpecifiedFolder, and ArchiveFolder becomes SourcerFolder; I am not sure why it is spelled "Sourcer". Three places follow the rename. Initialization sets IsSettingTergetFolder when the saved type is SpecifiedFolder and IsSettingArchiveFolder otherwise. The output-folder choice puts the archive beside entry.Item only for SourcerFolder and uses CompressFolderPath for anything else. The radio handlers still act only on a change to True, so the partner button turning False cannot overwrite the choice. The mapping stays the same, only the names change, so settings saved before the rename should still load as the same choice. That holds if the underlying values are unchanged, which I should check in the model.

Edge cases stay as they are. An empty entryList shows no dialog. A dialog result of Nothing or False adds nothing. An OperationCanceledException raised by ThrowException jumps past the add in both paths. The retWnd result is still unused, as before.

Tests should check that a request from another process selects tab index 2 and shows the format dialog once when entries exist. Rows should be added only on a True result, and nothing should be added when no entries are collected or the work is cancelled. Both radio buttons should round-trip to SpecifiedFolder and SourcerFolder, and the output folder should be the source's directory only for SourcerFolder. CompressStart should hand exactly the checked rows to Compress in Normal mode.